A running production test can misbehave in several ways. Reading the target or test name while it runs can reload the test file and replace the operator queue. Reading the elapsed time while it runs freezes the stop time at that moment. The test file stays open after loading. And a run that ends because an operator threw is not reported as failed. I want these fixed: reads never disturb a running test, the duration keeps counting until the test really stops, the file is always released, and an aborted run reports FAIL.

The TargetName and TestName getters return the cached field when it is non-null and otherwise take a loading path. That path probably runs Load, which builds a new myTest queue. If a file has no target or test name, the field stays null, so any read during a run takes that path again and could swap the queue out from under the worker. StartTest has already read the file by then. I will make both getters return the cached value whenever myWorker is set, rather than adding a separate loaded flag, because the worker's presence is already the signal that a test has started.

The duration getter has a worse side effect. When myStopTime.Ticks is zero it writes DateTime.Now into myStopTime. After that first read the test looks stopped and every later read measures from that frozen moment. I will compute into a local stop value and leave the field for the completion handler to set. The zero-start case still returns 0, and the negative-minutes guard stays as it is.

Load creates its StreamReader inside the try and never closes it, on success or on exception, so the file stays locked. I will declare the reader outside the try and close it in a finally. The companion report writer keeps its FileStream in a field and closes it when opening or closing the report fails.

In the worker completion handler, an exception in e.Error currently only affects progress. I will set myDataStatus to FAIL when e.Error is non-null.

Tests should check these points. Repeated duration reads during a run keep growing. Names read during a run leave the queue untouched. The file can be reopened after both a good Load and a malformed one. A throwing operator yields FAIL.